In the footprint indicator's diagonal imbalance code, three places copy the cell one price level above into a local variable named `topCell`, only to read its ask volume. That name is easily confused with `bar.topCell`, which the same conditions use for something else. I want this reads more clearly, with the imbalance numbers, colouring and top-level handling left exactly as they are.

In all three places the code checks `value < bar.topCell+bar.cells.Count-1`. Inside that check it copies `bar[(int)value+1]` into a `VolumeFootprintModel.Cell` local called `topCell` and uses it only once, to set `ask`. The variable holds the cell one level above the current one. But `bar.topCell` appears in the guard just before it, and it is clearly not that cell, since the guard adds `cells.Count-1` to it. A reader can easily think the two are related or that the comparison is against the bar's top. I could rename the local to something like `cellAbove`. Because it is read once, though, the simplest fix is to drop it and read `bar[(int)value+1].ask` straight into `ask`. That removes the confusing name and the extra line together.

Behaviour must not change. The guard stays the same, so the top level still gets no comparison and stays blank with `ask` at 0. The bid-side, ask-side and combined tests still compare against the same value. No other code refers to the local, so nothing else needs updating. A test should pin down the cases in the comments: bid 300 against ask 90 with multiplier 3 prints -210, ask 300 against bid 90 prints 210, both at zero stays plain, and the top level stays blank.